When a player steers a ranged hero (法师, 游侠 or 牧师) by clicking on a distant foe, the hero does not reliably close to where its basic attack, Slash, connects. It should walk up until that attack reaches, then land a hit. Otherwise ranged heroes under player control can swing without damaging anything.

GameTypes.GetAttackArea sets NormalAttackArea from a hardcoded rule: 2 for 战士 and 骑士, and 8 for every other job. That number decides how close the hero approaches before it starts attacking. The attack itself is governed by the skill's own prepareDistance. If 8 is larger than a ranged job's Slash prepareDistance, the hero stops outside the reach of its skill and the hit misses. Rather than tune the constant for each job, I will read the reach the same way the AI does: the prepareDistance of the job's first skill group, from OccupationConfig.GetAllSkills and SkillGroupConfig.GetConfig. The approach distance and the skill's reach then cannot drift apart. Melee jobs also switch to their own config value, so their 2 goes away as well.

The test places the brute 12 units ahead of the hero and clicks on it. It then waits until the hero reaches PlayerSkilling and asserts that GetDistanceFromTargetBound lies between 0 and skills[0].config.prepareDistance. After that it checks that Slash hits the brute, that the brute's Hp drops below MAXHP, and that no errors were logged. It runs once for each of the three ranged jobs.